Two problems on the character sheet. Changing the weapon misc bonus box before any weapon is selected in the attack list crashes, because there is no weapon for the value to go onto. It should simply change nothing. The right-click menus on the skill, feat and special ability lists also always show their edit, remove and copy items, even when nothing is selected. The feat menu even toggles the skill list's copy item instead of its own. Those items should appear only when a row is actually selected, so users are not offered actions that have nothing to act on.

In weapMiscBonus_ValueChanged the handler reads the weapon out of weapMiscBonus.Tag with an as-cast and writes MiscBonus onto it straight away. The old comment assumes FillWeaponInfo has already put a weapon there. Nothing does that until a weapon is shown, so an early change to the box dereferences null. I'll guard the assignment with a null check and still call CalculateWeaponAttackBonus afterwards. I could disable the control until a weapon is selected, but that touches the form's state in several places. The guard is local and makes "nothing selected" a harmless no-op. The test should set weapMiscBonus with nothing selected in the attack list and check that nothing throws. It also probably checks a layout detail of the weapon panel that I'll confirm separately.

The three context-menu Opening handlers compare SelectedItems to null. SelectedItems is a collection, probably never null, so the test is always true and every item is always visible. The right condition is SelectedItems.Count > 0. In featCMS_Opening the third line sets copySkillToolStripMenuItem rather than copyFeatToolStripMenuItem, which looks like a copy-paste slip. I'll point it at the feat copy item. I'll keep the three separate assignments per handler rather than adding a helper, since each menu names its own items.

The edge case to keep in mind is a menu opened on an empty list. That should now hide all three items. Handlers that run when those items are clicked probably still assume a selection, so I'll check whether they need their own guards. A test should select a skill row and remove it through the menu, then confirm the row is gone. That exercises removeSkillMenuItem, which this visibility change must not hide when a row is selected.